The graph view can crash when the current headstage index has no matching graph panel. This happens when the index is past the end of the panel array or the slot is empty. Resetting zoom, applying zoom and toggling the grid checkbox should do nothing in that state instead of throwing.

Three handlers read ChannelHub.CurrentHeadstageIndex and then index into GraphPanels. The method that calls ResetZoom has no guard at all before it calls ResetGainZoom(ind) and GraphPanels[ind].ActivateCurrent(). ApplyZoomToPanel checks GraphPanels.Length == 0. That check does not stop an index equal to or greater than the length, so GraphPanels[ind] can still go out of range. checkBoxShowGrid_CheckedChanged checks only for a negative index and a null array, so both an out-of-range index and a null slot get through. The fix is one guard applied in all three places: index non-negative, array non-null, index below Length, and slot non-null.

In the reset method I put the guard after ResetZoom(). The base zoom reset should still run, and only the config reset and panel activation depend on a valid panel. The guard skips ResetGainZoom(ind) as well, since that config call probably assumes a valid headstage index. Tests should cover an index equal to Length, an empty array, and a null slot for each handler.